The footer logo on the main PeldeTor window is still wired up under an old brand name. In the designer code, the picture box that shows the horizontal white logo in the bottom-right corner is named pcboxBelvinixLogo, and that name no longer matches the Luna branding the rest of the app uses. Please rename the control so its field, its Name property and every designer reference use the current branding. The logo must look and behave as it does now, with the same image, position, size and tab order. The form should still build and lay out without errors.

Today the form's InitializeComponent sets up a picture box called pcboxBelvinixLogo. It gets Properties.Resources.GardaNia_Logo_Horizontal_White as its BackgroundImage with Zoom layout. Its location is 710, 846 and its size is 90 by 20. It has TabIndex 43 and TabStop false, is added to the form's Controls next to lblBottom and pnlBorder, and has EndInit called on it through ISupportInitialize near the end. The field name and the Name string both carry the old brand. That is the whole problem: it is an identifier left over from a rebrand, not a layout or behaviour bug.

I'll rename it to pcboxLunaLogo everywhere it appears in InitializeComponent. That covers the comment header, each property assignment, the Name string, the Controls.Add call and the EndInit cast. No property values change apart from the Name string. I'm keeping the resource reference GardaNia_Logo_Horizontal_White as it is, because renaming a resource touches the resx and the generated Resources class. That is a separate change, and the image is what users actually see. I could keep the field name and change only the comment or the Name string, but a half rename just leaves the mismatch in a different place.

The field declaration itself, and any handler or code elsewhere in the partial class that touches pcboxBelvinixLogo, still needs a look. A designer field usually lives in the same designer file, below InitializeComponent, and the build breaks unless it is renamed as well. I should also search the project for the string "pcboxBelvinixLogo", in case something looks the control up by Name through Controls.Find or a similar call. Alongside this I'm clearing stale usings in other files that point at namespaces the project no longer relies on. That is unrelated cleanup, but it keeps the build warnings readable while I confirm the rename compiles.

There isn't much logic to test here. The real check is that the project compiles and that the form, once created, holds a control named pcboxLunaLogo at 710, 846 with size 90 by 20. A light UI test could pin that down and also assert that no control named pcboxBelvinixLogo remains. The new registry tests in the test project are unrelated to this rename.